When the DVD folder dialog is accepted without choosing a folder, opening a DVD fails on a folder that does not exist instead of reporting that no title was found. The user should get the "no title" message, and the movie that is already loaded should stay open along with its grabbed frame.

Today the DVD open path turns the chosen folder into a VIDEO_TS path and then enumerates new DirectoryInfo(Folder).GetFiles("*.VOB") to pick the largest VOB as the title. With an empty SelectedPath that folder does not exist, so GetFiles probably throws before the code reaches the branch that handles a missing Title. I want a nonexistent folder to behave like a folder with no VOBs. Guarding the enumeration with Directory.Exists and iterating an empty array leaves Title null, so the existing no-title handling takes over. Catching DirectoryNotFoundException would also work, but it hides other I/O errors and is less direct.

I still need to confirm that the no-title path shows a message and returns false without tearing down mGraph or clearing the thumbnails. The test should leave a movie loaded with one grabbed frame. It then sets the folder dialog's SelectedPath to empty, accepts the dialog, and asserts that OpenDVD returns false, a message appears, mGraph is the same instance, and thumbnailCtrl1 still holds one frame.